When a user draws on the PicturePad control, the bound view model never receives the resulting picture or thumbnail. Only values pushed from the view model reach the control. The captured drawing should flow back to the bound properties so the page can save or show it.

PicturePad declares PictureProperty and ThumbnailProperty with BindingMode.OneWay. In Xamarin.Forms that default lets a source value reach the control, but when the control assigns Picture or Thumbnail itself, probably after the user finishes drawing, the value stays on the control. Pages that bind these properties without an explicit mode therefore never see the captured image. Making TwoWay the default on both properties fixes this for every existing binding that sets no mode, without touching any page markup. The other way, telling consumers to set Mode=TwoWay in each binding, is easy to forget and leaves the control broken by default.

Color and UnbindComplete are inputs only, so they stay OneWay. OnPictureChanged still fires when the control writes Picture. I need to check that the write-back doesn't cause the handler to redraw or loop. A test should bind both properties to a view model with no explicit mode, set them on the control, and check that the view model receives the values.